Several subscription methods in the continuous-testing and statement-ranges code are spelled "Advice" instead of "Advise". This clashes with the Lifetime/Signal API they wrap and makes the names look like typos. The methods should be spelled "Advise" so the naming is consistent. There is also some minor cleanup where a discarded result is assigned to an unused variable.

The public subscription members are IPsiChangesNotifier.Advice, its implementation, which just forwards to myChanged.Advise, and AdviceSavedStateChanges on the saved-states provider. They are misspelled relative to the Advise convention used everywhere else, including the Signal they delegate to. I'll rename them to Advise and AdviseSavedStateChanges. Every caller has to follow, including the test that subscribes through IDocumentSavedStatesProvider. Because AdviseSavedStateChanges is virtual, any overrides probably need renaming too, and I still need to search for them. Otherwise they would fail to compile.

While I'm in the host-provider build code, I'll also tidy the cancellation registration. The result of buildRequest.Lifetime.AddDispose(...) is assigned to a throwaway `__` that is never used. Dropping the assignment doesn't change behaviour: the registration is still tied to the request lifetime, and the abort still happens only when this request is still the running one. No new tests are needed. The existing saved-state test should keep passing under the new name.